When the AOP primary module helper cannot be obtained, the initialization still goes on to dereference it and fails with a null reference exception. It should instead log the missing pieces and carry on, so that one missing helper does not crash the whole helper setup.

The code logs "AOP primary module helper NOT obtained." when startpoint is null, but then reads startpoint.AopPrimaryModule.Module5 anyway, so the logged case ends in a null reference exception. The same thing happens one step later. If iMod5 is null, there is a check that probably logs it, but when ConfigTagSupport() is true the code still reads iMod5.ConfigTagInterface. The null checks exist, yet each one is followed by an unconditional dereference.

I'd rather not restructure this into early returns, because the existing pattern is to log and continue, and later code probably relies on the fields being assigned, even if only to null. So I guard each dereference inline with a ternary and let the existing null checks on iMod5 and iTag handle logging. Note that startpoint.AopPrimaryModule itself being null is still unguarded. A test should use a null startpoint with ConfigTagSupport true and confirm the code logs and does not throw.